When a label's barcode data is incremented before its check digit is computed, the "labelincrement" setting is read from the QuickBooks configuration, not the Sage one. Sage installs can therefore print barcodes built from the wrong setting. Every label-printing path should read this value from the Sage configuration, so printed barcodes match what the user configured.

Right now this branch takes testdata, removes its last character (treated as the old check digit) and appends whatever lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() returns. It then reverses the string and computes a GS1 mod-10 digit weighted 3,1,3,1 from the right. The increment comes from the QuickBooks configuration object even though this is Sage code. A local SageConfiguration, pobjSQLConfig, is created at the top of the method, and it looks unused. The same pattern appears in each label/template printer, each with its own stray SageConfiguration instance (held in a local in most, simply discarded by a bare new SageConfiguration() in two) and an ad-hoc variable name.

I'll read the value through lobjSageConfiguration, which I expect to be a shared Sage configuration member. I still need to check how it is declared and initialised. I'll also drop the unused local instead of routing the call through it, and rename the variable to labelIncrement in every printer. The call probably already returns a string, so the .ToString() can go. I need to confirm that. If the lookup can return null, concatenation gives an empty suffix where ToString would have thrown into the catch fallback. That behaviour shift deserves a look.

A test should set a known Sage "labelincrement" value and assert that the printed data equals testdata minus its last digit, plus that value, plus the correct check digit. It should also check that a differing QuickBooks setting has no effect.